Saving a watched item is meant to reject a name that is empty or already used by another item. The duplicate-name part does not work against the HistoryData table the form now reads from. It looks at name fields that table probably does not have, so duplicates either slip through or the check fails. Separately, the periodic check that sends alert emails never seems to run. Duplicate names should be refused reliably, and the scheduled check should fire on every timer interval.

The validation loop walks every row of DataSet.Tables("HistoryData") and skips the row under DataGridView1.CurrentCell. The DBNull guard reads a "TextBoxText" column, while the equality test reads "NewName". Neither looks like a HistoryData column; the rest of the code reads the item's name from "name" on that table. So the guard and the comparison disagree with each other and with the schema. I'll point both at "name", so a row is skipped exactly when the value being compared is null.

The loop has two copies of this logic. The Try branch skips the row being edited. The Catch branch runs when reading CurrentCell.RowIndex throws, probably because there is no current cell, and it compares every row. Both copies need the same column fix, or the fallback path keeps the old fault. The comment above the loop also names the old column, so it needs updating.

OnCheckingTimerTick has no Handles clause. Unless something elsewhere attaches it, CheckingTimer's Tick never reaches it, and no scheduled check or email happens. OnTestButtonColourTimerTick has the same gap, and I'll give it a Handles TestButtonColourTimer.Tick clause too. A Handles clause needs each timer declared WithEvents. I still need to search for any AddHandler calls on these timers, because keeping one would make the handler run twice per tick.

Tests should cover four cases:
- a duplicate name on a different row sets ErrorPresent
- a row keeping its own name does not
- rows with a null "name" are ignored
- each CheckingTimer tick calls OnCheckingTimerTick exactly once